A nullable int column does not round-trip null. Reading turns Int32.MinValue into null, but writing stores null as -1, and -1 is then read back as -1 instead of null. Saved nulls should come back as null so entities keep their original value.

Right now EntityColumnAsNullableInt.ConvertToType returns null only when the stored int equals Int32.MinValue. The class comment says the write path maps null to -1, so a null that is saved comes back as -1. The read side treats only MinValue as the null sentinel, while the write side uses a different one. The fix I prefer is to widen the read check so that both Int32.MinValue and -1 are treated as null. Another option is to change the write path to emit MinValue. That would leave rows that already store -1 as nulls reading back wrong, and I would have to check what else relies on -1. Accepting both sentinels on read covers old data and new data alike.

The trade-off is that a real value of -1 can no longer be stored. It will read back as null. I need to confirm that no callers of this column use -1 as a real value. The class summary also needs updating to describe the new symmetric behavior. Tests should pin four cases: null written and read back gives null, MinValue reads as null, -1 reads as null, and other values such as 0 and -2 come back unchanged.